The URP material conversion in avatar import has two problems. Multiplicative materials do not render as multiply-blended, and transparent materials never switch URP's surface type to transparent. Both come from placeholder names where real shader property and keyword names belong. The file also still refers to the old family and cull-mode enum names, so it falls out of step with the shared contract types that the other material factories now use.

Today `SetTransparent` writes `1f` to a property literally named "SURFACE_PROPERTY_NAME". No URP Lit property has that name, so the material's `_Surface` stays opaque while blend factors and render queue are set for transparency. The multiplicative branch has the same fault: it enables "MULTIPLY_KEYWORD_NAME" instead of URP's `_ALPHAMODULATE_ON`. Those are placeholders that were never filled in, and I replace them with the real names, `_Surface` and `_ALPHAMODULATE_ON`. The other properties in `SetTransparent` (`_Blend`, `_SrcBlend`, `_DstBlend`) already use real names and stay as they are.

Alongside that, the other factories now switch on `ShaderFamily`, and the material data comes from the shared contract, so `UsesPhysicalSurface` has to compare against `ShaderFamily.Standard` and `ShaderFamily.VRChatMobile`. Its logic stays the same: Standard and VRChatMobile count as physical, everything else does not. `ToCullMode` takes `CullModeType` in place of `MaterialCullMode`. It still treats any non-zero value other than Front as its fallback, which assumes zero is Off in the new enum too. I should check that the enum's underlying values match, and find the callers that pass the cull value. A test should build a Multiplicative material and assert that `_Surface` is 1 and the keyword is enabled. It should also check that Standard and VRChatMobile families report a physical surface and others do not.